The storage map now runs on the Velsatro WPF map control, but this screen still sets the map's mode with the old "neutral" name, which the new control's MapMode probably no longer offers. The map should load a location's saved map and end in the control's idle mode, so the screen builds and behaves as before.

When a location's map is shown, the code inserts the map tab at position 0 if it is missing. It then sets velsatroMap.Mode to MapMode.neutral, calls DisplayMap on the location's .map5 file under App.sFolderPathMaps, and sets neutral again so the loaded map ends in that mode. Finally it applies Settings.Default.LastMapZoom, but only when it is greater than zero. Across the project the mode names are being moved to the new control's set: FacilityMap and View/Highlight become Display, and Edit becomes Design. The idle value in that set is probably None, so neutral has to become None in both assignments.

I keep the before-and-after pair rather than dropping one. The comment says the pairing is what makes the loaded map end neutral, and DisplayMap may change the mode itself. The comment's wording can stay. I should still check every other use of neutral elsewhere. A test should pin down that after DisplayMap the map's Mode is None, and that a LastMapZoom of zero or less leaves the map's own zoom unchanged.